Our generated data-contract classes (AnomalyEntityCount, GetAnomalyTypeBasedEntityCountReq, GetAnomalousEntityCountResp, AzureDBTable and others) are hard-wired to the fully qualified message base class XmlManagedMsg.CSMessageBase. They also build their XmlManagedMsg.Fdef field descriptors with explicit uint casts on the field ids, and in one place with the IsList named argument. This ties every contract to one exact base-class location and one exact constructor shape. The contracts should derive from whichever CSMessageBase their own namespace resolves to, and should build their field descriptors without those casts or named arguments. Field names, types and ids must not change.

Today AnomalyEntityCount derives from XmlManagedMsg.CSMessageBase. Its field lookup maps each id to a new XmlManagedMsg.Fdef built from a name, PrimitiveType.eXs_float, the id cast to uint, and two false flags. The same four descriptors are built again in getAllFields: Warning 4081532, Total 13888292, TotalDetected 11403718 and Critical 3529663. The sibling contracts follow the same pattern. AzureDBTable is slightly different: it passes IsList : true as a named argument for its options field.

The need is to stop pinning these classes to one spelling of the base class and the descriptor constructor. I write the base as a plain CSMessageBase. That lets the compiler resolve it through the AppDataContract namespace or its using directives. The (uint) casts force the ids onto an unsigned parameter. Once they go, the literal binds to whatever integral parameter the constructor offers. Every id here is a small positive literal that fits in a signed int, so nothing narrows or overflows. The named IsList argument becomes a positional true, so the call no longer depends on that parameter's name. I keep Fdef fully qualified as XmlManagedMsg.Fdef and leave PrimitiveType spelled as each file already has it, because only the base class needs to be resolved locally.

I could instead leave the qualified name and add a using alias in each file. That hides the base-class choice in per-file plumbing, which the generated code would have to carry everywhere. An unqualified base name is simpler and matches how these files already refer to their own types. Keeping the uint casts and adding overloads would be worse: the contracts would still carry an argument shape that may no longer be the intended one.

One edge case needs a look. If the Fdef constructor offers both an int and a uint overload, dropping the cast changes which one is chosen. Both must then treat the id the same way. I also need to confirm that the CSMessageBase resolved from AppDataContract still supplies the members these classes override, such as getAllFields and the field lookup. Otherwise the override keywords will not compile. The positional true in AzureDBTable must land on the list flag and not on some other bool parameter.

The same edit has to reach every contract class that derives from the old qualified base or passes cast ids. That probably includes the generator or template that emits them, or new contracts will bring the old shape back. A test should check that getAllFields returns the same names, primitive types and ids as before for a few contracts, including AzureDBTable's options field still being a list. It should also check that an instance is assignable to the base type the messaging layer expects, and that a serialize/deserialize round trip keeps the values.